When loading the daily data (dtDias) or the branch-by-day data (dtSucursales_Dias) fails in the daily management analysis screen, the exception is swallowed. The grids stay empty with no message, so users can't tell a failure from no data. The error should be shown instead.

Both loading routines build a PgSqlCommand, fill a dataset table through a PgSqlDataAdapter, and dispose the command. The first fills dsDatos1.dtDias and the second fills dsDatos1.dtSucursales_Dias. Each has an empty catch (Exception), so any database or query error vanishes. The comment in the first routine says this outright: a failed load leaves the tables empty without any message. To the user that looks the same as a day with no data.

The smallest fix is to catch the exception as ex and report it with CajaDialogo.Error(ex.Message), which I assume is the project's usual error dialog. I'm not rethrowing or logging because the callers probably expect these methods to return normally. The command is still only disposed on success, and I'm leaving that as it is, so I'll reword the comment to say the error is now shown. A test should force a query failure and check that the dialog appears with the exception message.